In the enlarged thumbnail view, two delete-related problems show up. Resetting the Draw coordinates can throw when the loop index reaches the end of the coordinate list, and it does so inside a background task. The delete selection also applies its two toggle-reset behaviours to the wrong dropdown keys. Out-of-range indices should be skipped quietly, and each delete choice should trigger the reset meant for it.

The loop that reinitialises `CoordinateListInit` runs `i` from `startIndex` up to `startIndex + endIndex`. Before each assignment it checks `Count >= i`. When `i` equals `Count`, that check passes and the indexer assignment throws. Because this runs in a background task, the failure is easy to miss and leaves the coordinates partly reset. Changing the check to `Count > i` makes it a proper bounds guard: indices past the end are skipped, and every valid index still gets a new `DrawPointData`. I don't want to clamp the loop bounds instead. The guard already expresses the intent, and the odd `startIndex + endIndex` upper bound is a separate question that I'd rather not touch here.

For the delete path, `DeleteListSelectedItem.Value.Key` selects between two branches. One resets toggles for `nowArea` and disables that area's toggle button. The other resets for `DrawAreaT.DeleteFigureDrawTypeAll`. Today key 1 gets the per-area reset and key 0 gets the all-area reset, which is backwards. Swapping the two key comparisons fixes this without touching the branch bodies. I should still check how the dropdown items are populated, to confirm which key is which. Tests should cover a range where `i` reaches `Count`, expecting no exception, and both key values, each reaching its intended reset.